The announcement controller no longer compiles against the current announcement view model. The "inform for" dropdown options are put on the wrong property, and the name `ResidenceRequest` probably resolves ambiguously. The create/edit announcement pages need to build and show the audience choices again.

Right now both places in AnnouncementController that build the announcement view model assign the `Inform` select list to `InformFor`. In `AnnouncementVM`, `InformFor` is now the single `Inform` enum value the form posts back. The `IEnumerable<SelectListItem>` of choices lives in `InformFors`, matching `Frequencies` and `Notices`. So the assignment no longer type-checks. I'll point both builders at `InformFors` and leave `InformFor` free to bind the chosen value. I won't turn `InformFor` back into a list, because the mapping from the gRPC messages parses into the enum. The Razor views should read the options from `InformFors`, and that still needs a look.

`ResidenceRequest` is probably also reachable from more than one imported namespace, such as the generated gRPC types. This file means the enum in `RMS.Utility.Models.Enum`, so I'll add a using alias inside the namespace to fix the reference, rather than fully qualifying every use.

A test should check that the created view model's `InformFors` holds one item per `Inform` value, with the numeric values as strings.